The guardian screen gives the player no hint about which guardians can be evolved, grown or exceeded right now. The player has to open each guardian and try each action to find out. We want a per-guardian answer for each of the three actions, so the screen can flag guardians that are ready. That answer must count only spare guardians the player could actually use as material. The guardian panel also needs a sell button alongside the existing growth and return buttons.

Today this UI class has one check of this kind. It walks `GuardianManager.instance.GetGuardians()` and returns true when another guardian with a different uid shares the evolution group and `CheckUsable` returns null for it. Nothing answers the separate questions of evolve, growth and exceed. Each of these has its own precondition and its own rule for what counts as material. I'm adding one public check per action so the screen, and probably a notification marker, can ask them individually. I'm also adding a `btn_guardian_sell` StateButton next to `btn_guardian_growth` and `btn_guardian_return`. Its wiring and handler still need to be hooked up wherever the other two are set up.

The conditions are as follows. Evolve needs `Guardian.CanReinforce` to be false, meaning the guardian is at its enchant capacity. It also needs `RefGuardian.GetGuardianByEvolutionGroup(group, grade + 1)` to exist, so a last-grade guardian never triggers. Finally it needs another usable guardian of the same grade; only the grade is compared, not the group. Growth needs `Guardian.IsGrowable` and another usable guardian of the same evolution group. Exceed is the reverse of growth: the guardian is not growable, `Guardian.IsExceedBlocked` is false, and another usable guardian has the same ref id.

All three end with the same loop that already exists: skip self by uid, match, require `CheckUsable(other.uid) == null`. I'll factor that loop into a private helper that takes a `System.Predicate<Guardian>` rather than pasting it three more times. I'll leave the existing function as it is.

Tests should pin down several cases. The guardian itself never counts as its own material. A matching guardian that `CheckUsable` rejects does not trigger anything. Evolve is false at the top grade and false while the guardian is still reinforceable. Growth and exceed are mutually exclusive on `IsGrowable`. Exceed is false when blocked.